The rules no longer agree with the model on episode specialisation. They still check for day and inpatient (and, in other rules, somatic, psychiatric, outpatient and various department-stay spellings), but the model now classifies an episode only as a contact or a department stay, and `EpisodeSpesialisering` lives inside `Enums` rather than in a namespace of that name. DRG grouping length must keep being set correctly under the new classification.

This rule only acts when `UtDatoTid` has a value and `InnDatoTid` is not after it. Within that window, a `Dag` episode gets `DRGGrupperingVarighet` 0 and a `Døgn` episode gets a length computed from the stay, with the under-five-hours rule for PHV/TSB. Any other specialisation keeps null. Those members no longer match the model. The import has to become a static import of `SYLAVEL.Model.Enums`, since `Enums` is probably now a type holding the nested enum. Day maps to contact and inpatient maps to department stay, so I keep the branch structure and swap only the members.

I could add alias members to the enum for the old names. But the rules already use several different vocabularies for the same split, and aliases would keep that going. A similar member swap is needed in the sibling rules, plus the import change in those that import `SYLAVEL.Model.Enums` as a namespace. Fully qualified references should still resolve, which probably needs a quick check. Tests should pin three things: contact gives 0, department stay runs the duration logic, and a missing or earlier `UtDatoTid` leaves the value unset.